The loading screen never shows the last entry in the tips list. Every other tip comes up at random, but the final one is always skipped. Players should see all tips, including the last, picked at random while a scene loads.

When the loading screen starts, and again each time cutTime reaches CutTime in the timer callback, LoadScene picks a tip with rnd.Next(Asset.objectText.Tips.Length - 1). System.Random.Next(max) already excludes max, so subtracting one shuts out the final index. With more than one tip, the last tip can never be chosen. If the array held a single tip, Next(0) would always return 0, so that case happens to work. It is probably the reason the subtraction went unnoticed.

The fix is to pass Tips.Length directly in both places, since the upper bound is already exclusive. Both call sites need it, because the first tip and the rotating tips use the same expression. An empty Tips array would still fail on indexing either way. I'm not adding a guard here, but the text asset loading should get a look. A test should seed or stub rnd and confirm that index Tips.Length - 1 can be chosen and that no index reaches Tips.Length.